Several test classes each keep their own copy of a helper that answers a one-list dialog (a number or item picker) by choosing an item and pressing OK, plus their own control-tree walkers. I want one shared helper that every test uses, so the copies stop drifting apart.

ProgramA already exposes All(control), which yields a control and all the controls nested in it, and tests use it to find things in dialogs. One test class has a private Choose that sets the dialog's single ComboBox SelectedItem and then clicks the first Janus UIButton whose text is Lang.genericText_ok. Another class calls Choose(3) and Choose(9) the same way. Both classes also define their own recursive walkers, All and Descendants, which duplicate ProgramA.All. I'll add a public static Choose(object item) to ProgramA that returns an Action<Form>. This needs the Languages resources namespace imported for Lang. The callers then switch to ProgramA.Choose and ProgramA.All, and their private copies go away.

In the shared version I'll keep Single for the ComboBox and use Single instead of First for the OK button, so a dialog with two lists or two OK buttons fails loudly instead of answering silently. I'll match the OK button on the standard WinForms Button type. The old copy looked for Janus UIButton, so I still need to check that the picker dialogs' OK controls really are Button instances. Otherwise nothing will match. The tests should pin down that the picked value lands, for example that ppt.Number becomes "42" and ExternalProbesZones[0].Address becomes "9". They should also check that a taken address still gives Lang.mainForm_message_addressAlreadyUsed.